When a CrewVisual object is reused for a different crew, it can still show accessories from the crew it held before. If the new crew has no skill in a slot (skill id 0), that slot keeps the old accessory. Each call to Set should show only the accessories of the crew being set, with empty slots left empty, so pooled or recycled visuals display correctly.

Right now Set assigns accessory_1, accessory_2 and accessory_3 only when the matching skill id is nonzero. When the id is zero, the field is simply left alone. The summary on Set even admits this: reusing the object can leave stale accessories. The cause is the conditional assignment itself. A zero id is meant to mean "no accessory", but in practice it means "don't touch".

The smallest fix is to always assign each slot: look up the CrewAccessoryData when the id is nonzero, and set null otherwise. Resetting the three fields at the top of Set would also work, but assigning each slot once per call keeps the intent clearer. Callers that render accessories probably already handle null, since a freshly built object starts that way, but I still need to check that. I'll update the summary comment to describe the clearing behaviour. A test should call Set with nonzero ids, then call it again with one or more ids at 0, and assert that those slots are null while the nonzero slots resolve through DataTableManager.